Stations in town open the wrong window. Right now only a Forge opens the crafting window, an Anvil opens the anvil, and every other kind of station falls through to the furnace. Any station that isn't a Furnace or an Anvil should open crafting, and only a real Furnace should open the furnace window. This matters because any station kind other than those three lands players in smelting instead of crafting. While in this file, the town panels also need to keep building against the reworked UI kit: the snack card highlight and the divider lines in the shop and bank.

The station handler clears the other town anchors (townNpc, townStone, townFire) and then picks townWin from st.kind. It tests for StationKind.Forge first, then StationKind.Anvil, and lets everything else become TownWin.Furnace. So the fallback points the wrong way. I'll reverse it: test explicitly for StationKind.Furnace, keep the Anvil case, and send everything else, Forge included, to TownWin.Craft. I prefer this to adding one more Forge-like case to the old chain, because crafting is the general-purpose window and furnace is the special one. An explicit Furnace test also means a station kind added later lands somewhere sensible by default. The comment above it needs rewriting to match, and the click sound stays as it is.

Edge cases are few. A Forge still opens Craft and an Anvil still opens Anvil, so the only behaviour change is for kinds that are neither Furnace nor Anvil. I should check the StationKind enum for any kind that really did rely on the furnace fallback. If one exists, it needs its own explicit case.

The rest of the file's edits follow changes in the UI kit. UIKit.Card's named flag is now written selected: rather than highlight:, so the snack row passes selected: active. Other panels (the gear score card and the spellbook slots) use the same name. The VLine dividers in the shop's bag area and the bank's bag area now pass UIKit.Line explicitly as their colour, the same way the trade window and quest HLine do. I still need to check that UIKit's VLine and HLine signatures really take a colour there, and search for any other Card, VLine or HLine callers elsewhere that I haven't updated. The St helper's anchor parameter was also renamed, so callers using a: must switch to anchor:, and callers using weight: must use the helper's f: name.

For testing, I'd pin down the station-to-window mapping for every StationKind value: Furnace to Furnace, Anvil to Anvil, and each remaining kind, Forge included, to Craft. Beyond that, a compile check and a quick visual check are enough: the active snack card is still marked, and the shop and bank dividers still draw in the line colour.